In the welding management tree, a user from a non-"5" unit type sees every installation when the drawing filter has dropped their unit from the unit list. The installations they see should depend on their unit's role in the project, not on what the filter leaves.

Right now, when a node has no ToolTip, the code looks up the current user's unit in pUnits. A user of UnitType "5", or one whose unit is not found there, sees all installations. Everyone else sees only installations where their unit has a work area. The trouble is that pUnits is probably already narrowed by the drawing filter. So a restricted unit that the filter happens to drop falls through to the "see everything" branch, and the restriction stops working whenever a filter is on.

I plan to query Project_Unit directly, matching on the current LoginProjectId and the user's UnitId. That ties the decision to the user's real membership in the project. I don't want to rework how pUnits is built, because other tree logic probably relies on its filtered form. A user whose unit really isn't part of the project still sees everything, same as now. The comment has to be updated to describe this. A test should check that a non-"5" unit user stays restricted when the drawing filter excludes their unit, and that a unit outside the project still gets the full list.